When I preview a recovered file whose type has no associated program, the "Open With" fallback never appears. Opening fails with an error instead. Such files should bring up the Open With dialog, and files with an associated program should keep opening directly.

Right now the try block sets exep.StartInfo.FileName to pathSave but never calls exep.Start(). That assignment does not fail for a file type with no associated application. The failure comes from exep.Start(), which runs after the try/catch. So the catch branch, which points exep at rundll32.exe with the OpenAs_RunDLL argument, is unreachable in exactly the case it was written for. The Start exception then escapes, probably unhandled.

I'll move the event wiring and the Start call into the try block so a failed direct launch falls through to the catch. The catch then needs its own Start for rundll32. Because the handler and EnableRaisingEvents are set before the first Start, they stay attached when the catch reuses exep. So exep_Exited should still fire when rundll32 exits, and I need to check that this is acceptable for whatever that handler does. The early return in the try is unchanged.

A test should cover two cases. A file with an unregistered extension should show the Open With dialog rather than an exception. A file with a registered type should open directly and still raise exep_Exited.